Several static helpers in the shared constants code use throwaway local names such as TempNum and a, which say nothing about the values they hold. They should be renamed to describe their contents, so readers can follow these helpers without tracing them.

In GetZPlaneByRow, TempNum holds rowNumber minus 9. The method returns 100 when that value is above 5 or below -9, and otherwise returns the value. GetZPlaneByY also computes a z-plane value into a local called TempNum. PipeArray builds a pipe-separated string in a local named a. None of these names says what the value is. I am renaming them to zPlane and joined. This is the same kind of cleanup going on in nearby helpers, for example v becoming rotation and name becoming path.

This is purely a rename of locals. No signatures change, so no callers need updating. The arithmetic, the 5 and -9 bounds, the 100 sentinel and the "|" separator all stay exactly as they are. I am also leaving PipeArray's existing behaviour alone: it reads array[0] directly and fails on an empty array. Existing tests, if there are any, should still pass. A quick check that GetZPlaneByRow returns 100 for rows outside the range and that PipeArray joins elements with "|" would confirm nothing changed.